The static chaser group counters (ModTypeZeroGroupCount and ModTypeOneGroupCount) go stale when guards are disabled without being killed, for example when a level is unloaded. The counts then carry over into the next level, so the "last kill of the group" logic, including the tutorial step for type-zero chasers, fires late or not at all. The counts should reflect only enabled, living chasers. A chaser that is disabled and later re-enabled should count again.

Right now a chaser bumps the static counter for its ModType during setup, ModTypeZeroGroupCount for type 0 and ModTypeOneGroupCount for type 1. The type-zero count is decremented in OnKill so the final kill triggers the tutorial step, and the type-one count is probably handled the same way there. OnDisable only calls base.OnDisable and unsubscribes ThisNode from LevelController. A guard that is disabled without dying, as happens when a level unloads, never gives back its increment. Because the counters are static, that leftover count carries into the next level and the group never appears cleared.

I'll give each chaser an instance field, CountedGroup, which holds the group it counts toward, or -1. Setup sets it to 0 or 1. OnDisable decrements that group's counter and OnEnable increments it again, so disable and enable pair up cleanly. OnKill resets CountedGroup to -1 before calling base.OnKill, so a later OnDisable on the dead guard doesn't decrement a second time on top of OnKill's own decrement. I keep the setup increment, which is separate from OnEnable's, and I still need to check that setup and the first OnEnable don't both count the same guard. That depends on call order, which I should confirm. A test should pin down three things. Unloading a level with living chasers returns both counters to their earlier values. Killing every chaser in a group triggers the tutorial exactly once. Disabling a chaser after it is killed leaves the counts unchanged.